The inventory ordering and receiving screens do not work end to end. Accepting a regular order does not reliably create an order, and the receiving screen's order list does not show order numbers that can be picked. As a result, stock that was ordered cannot be received against its order. Both steps should work, and the quantity received should stay with the order when it is opened again. Switching the open bulk bottle and adding units from an open bulk bottle also need coverage. Any screen that shows an error during one of these jobs should make the test fail.

The UI tests drive the real screens, and a timer-based handler answers every dialog that appears. A message box with only OK gets OK. Any other message box gets Yes. All other forms get Cancel unless the `Other` callback handles them. The handler does record every dialog in `Shown`, but an `ErrorDisplay` form is cancelled like any other, and nothing ever checks for it. That means a screen can hit a server error and the test still passes. I want teardown to assert that no `ErrorDisplay` entry was recorded. With that in place, every test becomes a check that its job ran cleanly, not only that the final state looks right.

The ordering flow shows why this matters. In the order service wrapper, the accept call builds its route as `GetDrugTypeCollection`, and the order-list call builds its route as `GetOrderForReceipt`. Neither matches the operation it names, so both need pointing at `AcceptInventoryOrder` and `GetOrderList`. The wrapper's own comment says the HTTP status is never checked and an error body goes straight to the JSON parser. A wrong route can therefore fail quietly or come back as an error screen rather than a clear failure. On the receiving screen, `cboOrders` is bound to a list of `Tuple<string, int>` but uses `Key` and `Value` as its display and value members. A tuple has no such properties, only `Item1` and `Item2`, so those bindings need to change as well.

Two dialogs in the ordering flow do not fit the blanket answers. Accepting an order asks for a comment in a `QuickText` form, which the test can handle through `Other` by returning OK. It also asks a yes/no question about a report, and answering Yes would open a report the test does not want. A general "answer No" switch would break the other confirmations. Instead I'll keep a list of text fragments: a message box whose text contains one of them gets No, and everything else still gets Yes. The check only applies when the buttons are not OK, and it reads `msgbox_text` as a string.

The ordering test starts a new regular order and expects "Methadone Liquid" in the first row. It orders 3, accepts, and captures the "has been accepted" message. It then takes the last order number from the receiving combo and checks that the captured message names that number. It receives 2 and confirms that "Error occurred receiving the order" never appeared. Finally it reopens receiving, selects the same number, and expects 2 received. I focus the combo before selecting because the screen probably reacts only to a user-driven selection.

The constants need fixing before new bulk tests can use them. The comment names code table 80 for the bulk type, but 18 is probably not the seed's liquid bulk bottle, so I'll use 1. I'll add `Unit` = 2 from table 81, plus `Buprenorphine` and `Film`, since the seed has dispensing rules for Methadone liquid and film and for Buprenorphine liquid. `AddBulkBottle` gains optional drug and dose parameters that default to Methadone liquid, so existing callers stay the same. A new helper opens a bottle through Open/Close Bottles.

The switching test adds two Buprenorphine bottles and opens S-1. On the switching screen it expects S-1 as the current bottle, measures 990, and switches to S-2. It expects "Bottles switched" and S-2 listed as Open. The units test opens a Methadone film bottle and tries one unit of 0 mg, which should be refused with "Units must contain more than 0mgs". It then adds 40 and checks unit totals for 40 and one unit. On the totals screen the unit type is chosen first, because the list reloads when the drug, dose or site changes.